On the name-entry screen, which has the name field but none of the leaderboard texts, submitting a score ignores the scores already stored. It compares against zeros, so a new entry can land in the wrong rank and push down names that should stay above it. Scores entered from any screen should rank correctly against the stored leaderboard.

In Start, LocalLeaderboard reads Score1 through Score5 from PlayerPrefs only inside the branch guarded by name1Text != null. That branch also fills the leaderboard texts. On the name-entry screen those texts are unassigned, so the cached score1–score5 fields stay 0. SetScore then compares GameStats.Score against zeros, and any score ranks first there. The fix is to move the five GetInt reads above the null check so they run on every screen. The text assignments stay where they are because only the leaderboard screen has those fields. I keep the guard instead of null-checking every text, since the only problem is that the data load sits inside the UI branch.

The stored names are probably affected the same way. I need to check whether SetScore reads the names from PlayerPrefs itself or relies on Start, since the display names carry a rank prefix. A test should populate the board, add a second LocalLeaderboard with only nameText set, activate it, set a middle score such as 420, and assert that it is inserted at the correct rank with the lower names shifted down.